AspectPresets exposes the same aspect ratio table under three names, Ratios, Aspects and an unclear cn, and has an OutputSize wrapper that only forwards to ComputeOutputSize. Callers use these interchangeably. The class should offer one name for each thing, so callers are consistent and the API stays easy to read.

AspectPresets already holds the ratio table in Ratios and does the size math in ComputeOutputSize, which sizes the short side from the quality and rounds to even values through Even. Aspects and cn are read-only properties that return Ratios. OutputSize calls ComputeOutputSize with the same arguments. So every alias is a second path to the same data, and the name cn tells a reader nothing. I am keeping Ratios and ComputeOutputSize because they are the real members, and I am deleting the aliases rather than marking them obsolete. The class is internal, so no outside code depends on them.

Each caller then has to move over. One site reads Aspects[0] and calls OutputSize. Another reads Aspects[1] and already calls ComputeOutputSize. Both switch to Ratios and ComputeOutputSize with the same indexes, so the defaults they pick do not change. I still need to search the project for any other use of cn, Aspects or OutputSize before I delete them. The compiler will flag any I miss, and no behaviour changes, so the existing sizing tests should be enough to confirm nothing broke.